The shared helper code carries leftover style that makes it harder to read. Boolean checks are compared against literal true or false, and local names such as tempStr say nothing about what they hold. A maintainer wants this helper file and related parts of the filter tidied so intent is plain at a glance. Behaviour must not change, since many callers depend on these helpers.

In the common helpers, getFileName splits on forward slashes into an array named tempStr and takes the last element. I'll call that array parts, since it holds the path segments. ConvertHTMLEntityToXMLEntity and ConvertXMLEntityToHTMLEntity both guard with String.IsNullOrEmpty(...) == true, and I'll drop the redundant comparison. The quote-stripping helper tests StartsWith("'") == false || EndsWith("'") == false, and negating the calls directly reads better. All of this is meant to keep behaviour the same. Backslash paths still come back whole, null and empty strings are still returned as they are, the ampersand ordering is untouched, and a name quoted on only one side is still returned unchanged.

I'm not fixing the limitations the comments describe here, such as backslash handling. That would change results for callers and belongs in its own task. The same cleanup runs through related files: descriptive loop and resolver names in the filter controller, settingName in the settings parser, and simpler boolean expressions in the writer. Callers should still be checked to confirm nothing depends on the old local names. Tests should pin existing outputs: getFileName on "a/b/c.xml" gives "c.xml", a backslash path is returned whole, the entity conversions round-trip and return null or empty input unchanged, and "'name'" becomes "name" while "'name" stays as it is.